The index arithmetic for the pixel buffer is cluttered with casts to int that appear to do nothing, since the values involved already look like integers. Strip out that noise so the indexing and allocation read plainly, with behavior left unchanged.

In MarkIsland, in InitializeBlue's nested loop, and where pix is allocated, each row-major index or buffer size is wrapped in an (int) cast. Those expressions multiply and add x, y, i, j, width and height. If all of these are int, which I believe but want to confirm on the field declarations, the cast converts int to int. It does nothing except hint that width might be a float, and that hint misleads readers.

I'm dropping the cast in all three places rather than changing the field types or adding a helper, because this is purely cosmetic. If width or height turn out not to be int, the compiler will reject the uncast expressions, so the build itself confirms my assumption. No other file needs to change. The existing guards and the ocean fill stay as they are. A quick check is enough: the texture should render the same ocean background and island marks as before.